The balance report leaves things out. Its turnover figure counts only cash, EFT, ticketing prepayments and on-account vouchers. Payments taken by other methods and on-account e-tickets are therefore missing from the total. The payment section shows columns for cash and credit cards but nothing for other payment types. The bottom section lists deposits but not withdrawals.

Operators reconcile the till against this report, so every payment method and every cash movement needs to appear on it. The turnover figure should also match what was actually taken.

In GetPrintLines the turnover is built from positicket.TotalCashPayments, TotalEftPayments and two optional TicketingBalanceReport values, TotalPrePayments and TotalOnAccountVouchers. Both of those are null-coalesced to zero. The PosTicketBalanceReport probably already carries a TotalOtherPayments figure and an OtherPaymentCount, and the ticketing report probably carries TotalOnAccountETickets. None of these reach the printout, so a shift with a lot of non-cash, non-card takings prints a turnover that is too low. Deposits are printed through FormatBalanceReportField, but TotalWithdrawals never is.

My fix is to add TotalOtherPayments directly to the turnover sum. I also add TotalOnAccountETickets, with the same null-conditional and ?? 0 pattern as the other ticketing fields, because TicketingBalanceReport may be null. Withdrawals get their own FormatBalanceReportField line right after Deposits, labelled with the existing "Withdrawal" key. The other receipt code already translates that key, so the label comes out localized.

The payment block is made of three parallel PrintColumn lists: header, middle and bottom. Each column has its own widths, 45 for header text, 18 for the "n x" count and 35 for the right-aligned amount. I extend all three with an OtherPayments column, reusing those widths so the new column lines up with the cash and credit card columns. The bottom row shows TotalOtherPayments formatted "0.00", the same way EftBalance is shown. I want to check that three columns fit the narrowest print width. Adding another column to the existing layout seems better than a separate section. A separate section would break the side-by-side comparison the report is laid out for.

The "OtherPayments" key must be in the LocalTexts dictionaries. Translate now falls back to English and then to the raw key, so a missing entry would print the bare key rather than fail. Still, the key should be added properly. A test should check four things:
- turnover equals the sum of all six components;
- turnover stays correct when TicketingBalanceReport is null;
- the withdrawal line appears with the right amount;
- the payment rows contain the other-payments count and amount.